The race controller script is hard to read because several names say nothing about their purpose. The coin total is held in a field named `c`. The countdown steps are called `Three3`, `Two2` and `One1`. In `next_level` the level just played is stored in a local named `bought`, which suggests a purchase. Anyone reading or changing the countdown, the coin display or level progression has to work out what each name means first. I want these names to describe what they hold or do. Gameplay must not change: the countdown timing, the coin total shown and the level advance should all behave exactly as now.

Right now `Update` adds up the ten `Coins1` to `Coins10` PlayerPrefs slots into the field `c` on every frame and writes the sum to `coins.text`. The countdown starts in `Three3`. It turns on the `three` object, swaps `m_camera` for `startingCam1`, and after 1.5 seconds invokes `Two2`. `Two2` hides `three`, shows `two`, swaps to `startingCam2`, and after another 1.5 seconds invokes `One1`. `Three3` is called directly during setup, and it is also the iTween `oncomplete` target in `start_level` once the task screen has slid away. `next_level` reads `CurrentLevel` into `bought`, prints it, stores it plus one, and loads `levelselection`. Nothing here is broken. The only problem is that the names hide what the code does.

I'll rename `c` to `totalCoins`, `bought` to `currentLevel`, and the three countdown methods to `Three`, `Two` and `One`. The digit suffixes add nothing. The `bought` local is actually the current level, so calling it `bought` is misleading. I'm not restructuring anything. I could turn the chained `Invoke` calls into a coroutine or replace the ten-slot sum with a loop, but either would go beyond renaming, and this work is meant to be names only. The comment that the race starts after 1.5 + 1.5 + 1 + 1 seconds should stay true without being edited.

The real risk is the string-based calls. `Invoke("Two2", 1.5f)`, `Invoke("One1", 1.5f)` and the iTween hash entry `"oncomplete","Three3"` all refer to the methods by name. The compiler won't catch a mismatch, so every one of these strings has to be updated along with the method names. If one is missed, the countdown stalls partway through and the game still builds cleanly. I also need to search the rest of the project for anything else that reaches these methods by name, such as other `Invoke`, `SendMessage` or iTween callbacks, animation events, or button targets in scenes. Any of those that still use the old names must be updated too, or they'll quietly stop firing. I'm not assuming there are none.

One naming detail: the class already has GameObject fields `three`, `two` and `one`. C# is case-sensitive, so methods called `Three`, `Two` and `One` won't clash with them. Still, `Three` calls `three.SetActive(true)`, and that reads a little close. I think it's acceptable because the method and the object it reveals correspond one to one. `totalCoins` stays a private field, so nothing outside the class should depend on it. `currentLevel` is local to `next_level`, and the printed message and stored value keep the same meaning.

For verification, I want the level intro to show three, then two, then one, with the same camera swaps, at 1.5-second intervals, and the race to start on the same schedule. The countdown must begin both when the level loads and when the task screen finishes sliding away. The coin label should still show the sum of all ten slots. Finishing a level should raise `CurrentLevel` by exactly one and return to `levelselection`. A project-wide search for `Three3`, `Two2` and `One1` that finds nothing would confirm that no string reference was missed.